In MenuManager2, the three near-identical setup blocks that initialise players 4, 5 and 6 each look up the two dialogue frames and move the first one onto the second. The local variables holding them have meaningless names (ddwdd and ooee), so a reader cannot tell what the step does without tracing the Find calls. I want these locals to have descriptive names that say which dialogue frame each one holds, applied the same way in all three blocks. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Each of the three blocks, the ones that set hp4, hp5 and hp6 to initialHP before starting placecC, does the same work. It starts Ldescs, finds "char" + myPlace under newMain, stores its CapsuleCollider2D in myColl, then finds "dialogue frame 1" and "dialogue frame 2" and sets the first frame's transform.position to the second's. The only problem is the names. ddwdd and ooee say nothing about the objects, while the Find strings next to them already name them clearly.

I'll rename them dialogueFrame1 and dialogueFrame2 so they match the lookup strings exactly. That makes the assignment read as "put frame 1 where frame 2 is." The locals are declared inside each block, so renaming them in one block cannot clash with another block or with fields elsewhere in the partial class. Still, I should check that no other part of MenuManager2 declares a member with the same names in a way that would shadow confusingly.

An obvious bigger step would be to pull the duplicated setup into a shared helper. The repetition suggests it, but that goes beyond a naming cleanup and risks subtle differences between the three branches. It would also make this change much harder to review, so I'm keeping the scope to the renames. The names should be the same in all three blocks so they stay parallel.

Since nothing about behaviour changes, no new test is really needed. At most, a check that frame 1 ends up at frame 2's position after each player's setup would confirm the cleanup is neutral. A compile plus a quick play through the setup path for each slot should be enough.